Looking up a form field by id or name through the form adaptor's Item method gives back the whole form node instead of the matching field. Callers expect the field itself, so reading or changing the field's value goes wrong. Item should return the matched field, and null when nothing matches.

Right now Item(fieldName) walks the form's elements and their attributes. When an attribute whose name is id or name (compared case-insensitively) has a value equal to fieldName (case-sensitive), it returns htmlFormElement, which is the form itself. The doc comment even says so. Any caller doing form.Item("user") then works on the form node, probably reading or setting the wrong value.

The fix is to return the loop's `element` when the match is found, not the form. The matching rules and the null result when nothing matches stay the same, and I'll rewrite the summary to describe the new return. Callers that depended on getting the form back need a look, along with any wrapper that casts the result. A test should build a form with fields found by id and by name, and by mixed-case attribute names. It should check that the returned node is that field, that a case-differing value gives null, and that a missing name gives null.